The course groups page no longer fits the shared table and form helpers or the status enums they now use. The table column helper and form fields have switched to Turkish parameter names, and the "left" statuses for staff and for course enrolments have been renamed. This page still uses the old names, so the app cannot build. Please bring the page in line so it compiles and behaves as before. Departed staff must stay out of the instructor picker, and students who dropped out must not be offered a participation certificate.

The course groups page builds its list with a chain of `Kolon<KursGrupOzet>` calls. It sizes them with the `width:` named argument. The "Öğrenci" column takes an `fg:` lambda that returns `"#33FFC83D"` once `Kayitli >= Kapasite`, and it returns null otherwise. The attendance report table inside the group panel also uses `width:`. The group form uses `aciklama:` for the hint under the absence-limit field. The enrolment form uses `aciklama:` on the student name and `buyukVeri: true` on the payer picker. Two enum checks use the old member names. The staff picker filters on `PersonelDurumu.Istenmiyor`, and the certificate button is hidden when `KursKayitDurumu.Birakti`.

All of these names have been renamed in the shared helpers and the data layer. `Kolon` now takes `genislik:` and a single `renk:` colour selector. The tours page moves its `bg:` lambdas to `renk:`, so it seems the separate foreground and background options became one. Form fields now take `ipucu:` and `aranabilir:`. The "left" status in both enums is now `Ayrildi`. Named arguments bind by name and enum members are resolved at compile time, so this page fails to build until it follows the rename. The other sector pages, such as the tours page, have already had the same treatment.

My fix is a direct rename at each call site, and I change nothing else. Every column keeps the same width value: .7, 1.8, 1.0, 1.2, 1.4, 1.0 and 1.0. The full-group colour stays `"#33FFC83D"`, the same condition. The hint texts "Boş = uyarı yok" and "Boşsa ödeyenin adı" stay as they are. I could switch to positional arguments, as the new web pages do with `KolonTuru.Rozet, 0.8, …`. But the text columns here pass no `KolonTuru`, so positions would be fragile. Named arguments keep the intent readable. Compatibility overloads with the old names would keep call sites untouched. They would also leave two vocabularies in the helpers, and the rest of the codebase is already moving to the new one.

One detail deserves a check. The old "Öğrenci" column used `fg:` while the tours page used `bg:`. Both now become `renk:`. The value is a translucent colour, which reads like a cell background. I still need a look at how `renk` is applied, to confirm the full-group highlight still looks reasonable. For the enums, `Ayrildi` means the same thing as the old members in both places, so the filters keep their meaning. If these enums are stored by name rather than by number, existing rows holding "Istenmiyor" or "Birakti" would need a migration. That lives in the data layer and still needs a look. I also update the code comment next to the certificate check so it names `Ayrildi`.

Nothing else on the page changes. The personnel picker is still added only when the personel module is on and has staff to list. The `Secim` on the payer still lists active `Cariler` ordered by `Ad`. `aranabilir` probably keeps the searchable, large-list behaviour that `buyukVeri` gave, but I should confirm that in the form helper. The certificate button still needs both the `disa.aktar` permission and a status other than left.

A test should first pin down that the page compiles against the renamed helpers. Beyond that, it should check four things. A staff member with status `Ayrildi` does not show up among the instructor choices. An enrolment in `Ayrildi` gets the "Kayıt formu…" button but not "Katılım belgesi…". Other statuses still get the certificate. A group whose `Kayitli` reaches `Kapasite` gets the highlight colour on the Öğrenci column, and one below capacity does not.